Login failures sent in parallel from one client are not all counted. Requests that overlap can overwrite each other's count, and one of them can even clear a lockout that another has just set. A burst of wrong passwords can then get past the five-failure limit, or the client never gets locked out. Every failed attempt should count once, and an active lockout should stay in place.

Today a failed login takes the `attempts` value that was read earlier in the method. It works out the new count from that: 1 if an expired lockout is being restarted, otherwise `Failures + 1`. It then assigns the result to `_failures[clientKey]` with a plain indexer write. That is a read-then-write with a gap between the two steps. Ten parallel failures can all read the same snapshot and all store the same count, so most of them are lost. A request that started before the fifth failure stored its lockout can also write `(failures, DateTime.MinValue)` over that lockout. Since `_failures` offers `AddOrUpdate`, it is probably a concurrent dictionary. So I'll move the whole calculation into one `AddOrUpdate` call and work from the value the dictionary hands me, not from the earlier snapshot. Inside the update, a lockout that is still active (`LockedUntil > before`) comes back unchanged, and the expired-lockout restart and fifth-failure rules stay as they are. The delegate may run more than once when requests collide, but it only computes a value, so that is harmless.

The answer must also come from what was actually stored: `LockedOut` whenever the stored `LockedUntil` is later than `before`, otherwise `Invalid`. That way failures that land after the lockout report `LockedOut`. A test should send ten parallel wrong passwords from a fresh address and expect exactly four `Invalid` results. A correct password from that address should then still get `LockedOut`.